The starter-hero list is built in two different ways. The team panel gathers it from the starter team CSV repository. The hero panel asks DBManager for account-create hero IDs. Both screens should draw from the starter team data, and it should be derived in only one place, so they show the same heroes.

InitHeroGrid currently walks every starter team ID in _J_StarterTeamCsvRepositories, flattens each team's HeroId array, drops zeros, and calls Distinct. AccountCreateHeroPanel builds its list from DBManager.GetAccountCreateHeroIds() instead. The two sources can drift apart. I want one repository method that both panels call. It keeps the first occurrence of each non-zero hero, in team order. I'd rather own that order explicitly than depend on how Distinct happens to behave. The method returns a List, so the Count() check against StarterHeroList stays cheap and no longer re-runs the LINQ chain each time it is enumerated.

Edge cases are zero IDs, meaning empty slots, and a hero that appears in several teams. A zero should yield no entry, and a repeated hero one entry, at the position of its first appearance. The thumb-rebuild logic should stay as it is. A test should check, for a small set of teams, that the method skips zeros, removes duplicates, and keeps order. It should also check that both panels end up with the same list.